A couple of spots in MainPageViewModel read poorly. A local variable holding the outgoing request log line is named `stringChecklog`, which says nothing about its contents. A `DataView` is stored in a temporary just to be returned. Tidy both without changing behavior.

The method that builds the trains table puts `dtTrains.AsDataView()` into a local `dvTrains` and returns it on the next line. The local adds nothing, so I'll return the expression directly. In the request path, `stringChecklog` holds the string "Request to {url} | Request Object: {serialized}" that goes to `Helpers.Logger.Log`. The name hints at some checklist or validation and hides that it is simply the request log message. I'll rename it to `requestLog` and update its one use.

This is purely cosmetic. The logged text, the StatusLogger calls and the serialization stay the same. `requestObj` is still serialized separately for the BODY line, the log message and `json`. Folding those into one call is tempting, but it is a separate change and I'll leave it. No other file should reference these locals. A quick build will confirm that. Existing tests should pass unchanged, with no new behavior to cover.